Some names in the GUI and manager code mislead or are unprofessional. The field that remembers the previous GUI shift has a crude, meaningless name, and several parameters are named for the wrong type or meaning. Readers should understand each value's purpose from its name, with behaviour unchanged.

In GuiFormSafe, OffsetGuiItem compares the incoming Vector3 nShift against a private field, fPoop. If they differ, it repositions the splash and button offsets. At the end it assigns nShift to that field. The field only serves as the "last shift seen" cache, so I'll rename it vLastShift, matching the file's v prefix for vectors. It is private, so only its declaration, the comparison and the assignment need to change. This is a pure rename. The logic, including when repositioning happens, stays the same. The surrounding comment about what gets stored still needs checking against the code, but that is a separate concern.

The same cleanup applies elsewhere. GuiListener's GuiEventHandlerOneVector3 names its Vector3 parameter fFloat, and vPlayerPos reads correctly. In GlobalManager, ErrorCreatingUser takes an HttpError named sErrorMessage, which I'll rename theError. SuccessPHPCreatingUser takes a success string also called sErrorMessage, which I'll rename returnData. Delegate parameter names don't affect how handlers bind. A build plus a quick check that the GUI offsets behave as before is enough.